Several local variables in the title screen camera script have names that don't describe what they hold. The shop-button deal-count label is called just `l`, and the camera sway value is called `sinRotationX` even though it sets an X position, not a rotation. These names make the code harder to read and can mislead anyone changing it. Rename them so each name matches its purpose, with no change in behaviour.

In the title screen script, the block that counts remaining shop deals finds "TitleScreenShopButtonFlashLabel", stores its UILabel in a variable named `l`, sets its text to the padded deal count, and enables it only when `numDealsLeft > 0`. Further down, when the main camera animation isn't playing, a value of 400.4 plus a small sine of `animTimeSoFar` goes into the X component of `cameraTargetPosition`, yet the variable is called `sinRotationX`. That name suggests a rotation, and it could lead someone to tune the wrong thing. I'll rename these to `flashLabel` and `swayPositionX`, which say what each one actually is.

This is a readability pass and nothing more. It matches the renames going into the cog select, lock select and are-you-sure scripts. Both variables are locals, so each rename touches only its own few lines and no other code refers to them. The constants, the -4.8/25.9 components and the enable conditions stay exactly as they are. A test has nothing new to pin down beyond confirming the flash label still shows the padded deal count, is hidden when no deals are left, and that the camera still sways the same way.